In the classic fourth-order Runge–Kutta step, the four slope-increment arrays are built with a lambda that takes an unused element parameter and reaches back into the array by index. This makes the code harder to read and easy to misread when changed later. The step should say plainly that each increment is h times the current slope value, with the numerical results left exactly as they are.

Right now each of coeff1 through coeff4 is computed as F.Select((x, k) => h * F[k]). The element that Select hands over is named x and ignored, and the same value is fetched again through F[k]. The comment above the first one even admits this. The output is correct, because F is a fresh array from ODEBase.Functions and is not reassigned until after ToArray runs. But x here is not the independent variable xn, and the name suggests it might be. Anyone editing this later could easily swap the two.

I'll change all four to project the element directly as f => h * f and cut the comment down to its real meaning. The results don't change. Each product is still h times the same slope value, in the same order, and the temp arrays and the 1,2,2,1 weighting over 6 stay as they are. I'm leaving the Y.Select((x, k) => ...) calls alone. They really need the index to read the matching coeff entry, so they are not the same problem. No other code should be affected. A regression test should run a known ODE, such as y' = y over a fixed number of steps, and check that the Y values match the current output exactly.